In the new-customer dialog, the "search.ch" link does nothing and is hidden. Users want to look up the entered customer search term on search.ch, pick a hit, and have it prefilled as a new organisation or contact person. The search dialog's display-only search.ch mode must actually query search.ch and return the chosen hit.

Today the search dialog reads mNurAnzeigeSearchCH only to pick how the grid is activated: display mode via Aktivieren with ListeViewVerwendung.Anzeigen, otherwise single selection. The grid itself always builds a GuiControllerSuche, so the results still come from our own database. Suche also always puts the term in as FilterkriteriumArt.AktuellesObjekt. Display mode therefore looks right but queries the wrong source. The grid is gaining a SearchCH property that makes ErzeugeGuiController return a GuiControllerSearchCH. I set it from mNurAnzeigeSearchCH before Aktivieren, because the controller is created during activation. Setting it afterwards would be too late, and this also matches the existing note that the flag must be set before Aktivieren.

In search.ch mode the term goes in as SearchCH_Suchbegriff instead of AktuellesObjekt, probably because that is the criterion the search.ch controller reads. The area criterion stays as it is, and a single Aktualisiere still applies both criteria together. Outside search.ch mode nothing changes. Elsewhere, the customer dialog's link handler now drives this flow. The list's display mode now raises ÜbernehmeSelektion, so the dialog can close with OK. A test should check that with NurAnzeigeSearchCH set, Suche sends the search.ch criterion and the grid uses the search.ch controller.